The header form test covers a bad entry only through a slash-containing line that trips the field-count check. Over-long header lines, whose handling in the centering code is now being fixed, have no end-to-end coverage. The test should show that the form rejects an over-long line with the size message.

Today the header test puts "A/B" into txtHeader3 with chkDouble3 checked, presses btnHeader, and expects only "Λάθος αριθμός πεδίων." That covers the field-count path. It does not touch the case that centerHeaderLine now handles: a line as long as the width or longer. The comparison there moves from equal-to-zero to less-or-equal-to-zero, so such a line comes back unchanged instead of relying on PadLeft with negative padding. I want the form-level test to feed a line that is clearly too long and check that the user gets a sensible message.

I switch txtHeader3 to a 30-character run of 'X' with double width still checked. I expect exactly one message, "Μέγεθος πεδίου μεγαλύτερο του επιτρεπτού." That the form's own validation raises this message is my inference, and I still need to confirm it. The h/1 and h/2 assertions after it stay as they are, with the centered "ΚΑΦΕ" and "ABC". The unit test for centerHeaderLine pins the 25- and 30-character returns. The change to status-bit reporting may add messages to bench.messages, so I should check that the expected list here still holds.